The headless scene builder gives the title screen nothing but its menu script, and gives every island little more than the ball, a countdown, a pause button and a drown zone. The real scripts expect much more: buttons that start hidden, joystick arrows that belong to the joystick, HUD and timer displays, the camera follower, the pause, times-up and game-over panels, and diamonds to collect. So these scenes can't be walked through properly. I want the title screen and all thirty islands built with enough of their real furniture to play, each island showing its proper level name.

Today each scene comes from a one-line layout string. Each space-separated token makes an object: `Name:Script+Script#Tag`, `$Name` for a GUI text, `@Name` for a GUI texture, a leading `!` to mark a prefab, and `Field=Object` to alias a field name. After that, a fill-in pass walks the public and private fields of game scripts. It points any null reference of type Transform, GUIText, GUITexture or GameObject at an object of the same name, or at its alias, and makes that object if it doesn't exist. The title screen layout is just `TitleMenu`, and the island layout is four tokens. Everything else is whatever the fill-in pass happens to invent, which comes out visible and wired only by field name.

The grammar is missing three things. Some of the title screen's objects, like the buy button and strip and the previous and home buttons, must start inactive, but every object the builder makes is active. The joystick arrows need the joystick as their parent, and there is no way to express that. Also, `HomeButton`, `MapButton` and `RetrySign` mean different objects depending on whether GUIPauseButton, GUITimesUp or GUIGameOver declares them. Since aliases are keyed by bare field name, one alias would wrongly serve all three.

I mean to grow the layout language rather than write per-scene C#, because the language already carries most of the weight and the comment documents it. A leading `~` will mark an object inactive at the start, and a trailing `^Parent` will attach it to an earlier object. Field aliases can be qualified as `Type.Field=Object`, and the fill-in pass will try `TypeName.FieldName` first, then fall back to the bare field name. To make this work for GUI tokens too, I'll strip the `!` and `~` prefixes and the `^` suffix before checking for `$` or `@`, instead of testing the first character of the raw token. The main camera gets renamed to `Camera` so that an island's `Camera:CameraFollow` token finds the existing camera in `made` and adds the follower to it, rather than making a second object.

There are a few edge cases to watch. The parent lookup uses `made[...]`, so a parent must come earlier in the layout or the lookup throws; the joystick is listed before its arrows for that reason. The active flag is decided by `token[0]`, so `~` has to be the first character. Any other object that the loop touches, including ones found again by name, gets set active unless marked. `GUIPauseButton` appears both as an object and as an alias prefix, but alias tokens contain `=` and are handled first, so that's fine. Names containing "Text" become GUI texts, and `PauseText` has to be excluded so it stays a texture.

Islands also need their data. When a `Ball` exists, I'll read the level name by reflection from the GlobalVars field `Name` plus the scene name with `-` turned into `_`. That probably throws for a scene whose field is missing, which is worth checking across all thirty. I'll also set a time limit, start height and speed, and space the Diamond- and Bonus-tagged gems along x so they don't overlap.

The scene dump command elsewhere should report which texture each GUI texture or material shows, and should print tags alongside that, so the new objects are visible. A test should build GameStart and confirm the buy and nav buttons are inactive. It should build an island and confirm the level name is set, the arrows are parented to JoyStick, and the three panels' `HomeButton` fields resolve to three distinct objects.